On the guest's side of a LAN co-op run, opening the inventory book with I should show player two's own equipment, as the host holds it. That means the "PLAYER TWO" heading with the character and player two's guns. This matters because the guest otherwise has no reliable view of their own loadout. The book should also close cleanly with Escape.

The LAN test suite already drives two Game instances, a host and a guest, through Game.StartRun and scripted Send/Expect commands. Nothing yet pins down what the guest sees when it opens the equipment menu. The guest's inventory is probably synced from the host's state and not kept locally, so there is a real chance the book shows the wrong player or stale items. I am adding an end-to-end test rather than a unit test because the behaviour depends on state crossing the network. A short sleep after the run starts gives the host's inventory time to reach the guest.

The test should assert that the book's labels include "PLAYER TWO · Cultist" and the Dart Gun entry. After Escape and a short wait, "PLAYER TWO" must not appear again within the timeout. That proves the menu actually closes rather than lingering. The expected strings have to match the label format exactly, including the middle dot.